The colour extraction that turns a logo image into three channel colours (primary, secondary, accent) reads poorly. Its local variables have names like quelle2, Num, SatZ, LigZ, Gle, A and @out. They say nothing about what the values hold: per-bin weights, weighted saturation and lightness, smoothed bin totals, the dominant hue, the final hex strings. Anyone tuning the thresholds or the complementary-hue offsets has to work out each variable first. I want the method to read clearly, with the same inputs still producing exactly the same three colours, because existing channel palettes must not change.

The method converts the source bitmap to Bgra32 when needed and copies the pixels. It then walks them four bytes at a time and fills per-hue-bin arrays. Num holds the summed weight, which is the pixel's saturation. SatZ and LigZ hold saturation and lightness, each multiplied by that weight. X and Y hold the weighted hue unit vectors. Gle smooths Num over each bin and its two neighbours, with each neighbour weighted by half. A greedy loop then picks the strongest unused bin. After the first tone, it stops once a bin falls below 4 percent of the total weight. Each picked tone is averaged over the bin and its two neighbours. If fewer than three tones exist, the code fills the gap with hues at −78, −144 and +60 degrees from the first tone, which it keeps in A. The results are clamped and go into @out.

Nothing here is wrong in behaviour. The problem is only that the names hide meaning. Num is really a weight sum, and SatZ and LigZ are weighted sums. Gle is an abbreviation of "geglättet", and the German comment above it is the only hint to that. A single capital A is easy to confuse with anything, and @out needs a verbatim prefix just to get around a keyword. I rename them to German words that say what they hold, matching the surrounding identifiers such as Faecher, toene, verwendet and gesamt. The new names are bgra, gewicht, saettigung, helligkeit, geglaettet, grundton and hex. I leave X and Y alone, because they really are the vector components and the comment already explains the unit-vector sum. The short loop variables d, n, sa, la, xx and yy stay as they are, since their scope is a few lines.

I could instead pull the binning and the tone selection out into separate methods, or put the three accumulators into a small struct per bin. The code suggests that split, because each bin always touches three parallel arrays together. But that would change the structure and add allocation decisions, and what I want is a pure readability change that can be checked by eye. Renaming keeps every expression the same in shape.

The edge cases to keep intact all sit in the existing logic, and the renaming must not touch them. The first tone is accepted whatever its weight. The bin is marked used before the n <= 0 skip, so the loop never picks the same bin twice. The fallback blue applies when no tone is found, and AusLogo still records the count before that fallback is added. The complementary candidates wrap through (z + 360) % 360, and they still derive from the first tone, now called grundton. The clamp to saturation ≥ 0.6 and lightness in 0.48–0.66 stays. I have to rename every use of each variable, including inside the neighbour-averaging loop and the threshold check. A missed rename would fail to compile rather than behave differently, which is reassuring.

The same naming pass probably runs through other files in the project too, with names like A, zeil, fj, windowEdge and teiles getting the same treatment. Nothing outside this method refers to these locals, so its callers need no changes.

A test should feed a few fixed images through the method and pin down the exact Primaer, Sekundaer and Akzent strings and the AusLogo count. One image should have hues on both sides of 0/360, one should be a single colour that triggers the complementary fill, and one should be fully grey so the fallback blue applies. Matching results before and after the renaming prove it changes nothing.